OS detection in the SIA tools reports the wrong edition on machines where several suite bits are set: Windows Storage Server 2003 is only recognised when it is the only suite flag. It also leaves registry keys and WMI searcher objects open after querying them. The edition description should be correct whatever other suite flags are present, and these lookups should release the handles they open.

The description builder compares m_Mask for equality against VER_SUITE_STORAGE_SERVER. The existing comment already says this matches only when no other suite bit is set. SuitMask is a [Flags] enum, and its documentation says to test each flag with a bitwise AND. A Storage Server that also reports something like a terminal-services bit therefore falls through and gets no "Windows Storage Server 2003" prefix. I want to mask the flag out and compare the result with the flag, so the test holds no matter what else is in the mask. I'll fix the comment too. Other equality tests on m_Mask probably have the same problem and still need a look. A test should feed a mask with the storage bit plus another bit and check that the prefix appears.

While I'm in this file, the N-edition check opens a registry key rk and never closes it, so I'll close it after reading. GetVistaSku creates a ManagementObjectSearcher and a ManagementObjectCollection and never disposes either, and it returns from inside the loop. I'll wrap both in using blocks so the early return from the foreach still disposes them. That matches how the physical-memory query is being reworked. The return value stays the same: the first object's OperatingSystemSKU, or OsSKU.Undefined when there are no rows.